Each job test class carries its own copies of the same setup helpers: looking up the signed-up user's organization, turning organization options on and relaunching, and creating seed records. The copies have drifted apart. Some fail loudly on a bad create and some ignore it, and they take values in different shapes. Some event tests also switch on registration or tours only to repeat checks that the registration and tour jobs already make. I want one shared way to do this setup from the test session, with every job file using it, and each job covering only its own area.

Today the event jobs test class builds its setup by hand. `Start` switches organization flags by sending an `update` on `organizations` with every flag set to '1', then calls `app.Launch()` so the app picks them up. `Org` finds the organization by listing `organizations` and taking the first item's id. `Seed` sends a `create` through `Call` and never looks at the result, so a rejected seed only shows up later as a confusing assertion. The registration jobs have their own `OrgId`, which asks `BSAppUI` for the selected organization. Their `Seed` takes values without braces and asserts that `error` is 0. The heat draw jobs have a third `Seed` and repeat the organization lookup inline. So there are three helpers doing one thing in three ways.

The fix is to move this into the session object. There will be one way to seed a record, one way to get the organization id, and one way to set organization flags and relaunch. Each test file then drops its private helpers. I could keep the local helpers and only align their signatures. That would still leave three copies to drift, and the registration variant already shows that they drift. The session already owns `Call`, `Launch` and `Server`, so it is the natural home. The shared seed probably checks the error the way the registration one does, so every file gains that check. It also probably accepts single-quoted JSON as these callers write it. Heat draw plans are printed with double quotes, so it must handle those as well, and I need to check that.

Order matters in J14. The old code sent the `is_validated` update, uploaded the four images, and only then relaunched. If the flag helper relaunches on its own, the images must be uploaded before it is called, or the relaunched app won't see them. So I put the images first and set the flag last.

The flag helper only sets values to '1'. In `J14_FinishedEventIsValidatedAndExportedPerDivision`, `third_party` is set to 'federation', so that test keeps its explicit `Call` plus `Launch`. It only takes the organization id from the session instead of the local lookup.

J14 currently starts with `use_registration` just to end by opening `onMenuRegOrders`. J15 starts with `use_tours` just to seed a tour and rename it from the tour list. The registration and tour jobs exercise orders and tours with those options on, so I drop these tails and the flags from the event tests. I still need to check that J32 and the tour jobs cover opening the orders page and editing a tour name. Otherwise that coverage must move there rather than vanish. `PutImage` is always called with 16, so its size parameter goes away. The organizer side is also changing how it tracks administered organizations and the cached selection (`cache_getSelectedOrg` becomes public). The session's organization lookup probably relies on that, so the two have to agree.

After the change, every job should still pass unchanged in meaning. A seed with a bad value or an unknown table should now fail at the seed call itself. J14 in particular should still show `event_menu_popup_error_org_not_validated` before validation and unlock after it, which confirms that the relaunch inside the flag helper picks up both the flag and the uploaded images.